The service calls `ListNode.CreateListNodeFromDateTime` by naming the `withTime` argument. The factory's parameter is being reworked, so these calls must no longer depend on that name. Date values in positions 2 and 3, given as a DateTime or an OLE Automation double, must still keep their time of day.

The code handles `paramList[2]` and `paramList[3]`. When one is a DateTime, or a double turned into a date with `DateTime.FromOADate`, it adds a node built by `ListNode.CreateListNodeFromDateTime` with the named argument `withTime: true`. Named arguments tie the caller to the parameter's name. The factory's signature is probably changing in the same piece of work, and if that name goes away these four calls stop compiling. Passing `true` by position removes that tie. It is the smallest change and keeps the behaviour.

Passing by position has its own risk. `true` only means "include time" if the flag stays the second parameter and nothing new is inserted before it. I need to check the new signature, including any overloads a bare bool could bind to. The other callers of the factory elsewhere probably need the same check. A test should cover both positions and both input kinds, DateTime and OADate double. Each should give a node that keeps the time of day and does not round to midnight.